The test helpers carry dead and duplicated code. The sample program builder writes the original instruction bytes and then overwrites them, which misleads readers. The mutex test recomputes the game-folder hash by hand, so it can drift from the launcher's real hashing. Both should be cleaned up.

Sample.Program allocates EncodingOffset + 7 bytes. It copies OriginalInstruction's 7 bytes to the offset, then copies Utf8Instruction's 7 bytes to the same place. The second copy fully overwrites the first, so the OriginalInstruction copy has no effect. A source shorter than 7 bytes would make Array.Copy throw rather than leave old bytes behind, so removing that copy changes nothing. The doc comment describes a two-step process, so I'm rewording it to say the array holds the already-patched instruction. The System.Security.Cryptography import is probably unused in this file, but I'll confirm before removing it.

In StartTests.OneLauncherPerGameFolder, the test hashes the upper-cased root itself with SHA256 to build the mutex name. I'd rather call the launcher's private static Hash on ChineseGame through reflection and take the first 24 characters. That way the test checks the real naming instead of a copy of it. The imports there change to match. The tests should still show that Program's bytes are unchanged and that the mutex name still matches what the launcher uses.